The parallax background layers sit in the wrong place. When the player stands in the middle of the scene, the middle and far layers should rest at their anchor point. Instead they are pushed up and to the right by half the scene size times their coefficient. Layers should shift symmetrically around their anchor as the player moves away from the scene centre, so the backgrounds stay aligned with the level.

Right now both the middle and far layer blocks take the player's centre, run it through `GameDefine.SCENE_RECT.PointToNormalized`, and use that 0-to-1 value directly as the offset. The offset is scaled by `SCENE_WITH`/`SCENE_HEIGHT` and by the layer's coefficient, then added to `m_middlePoint`. Because the normalized value is always non-negative, the layers only ever move in one direction from `m_middlePoint`. A player at the scene centre, normalized (0.5, 0.5), still produces half the scene dimensions as a displacement. The comment even documents this: a 100 by 80 scene at (0.5, 0.25) gives (50, 20). That is the bug: `m_middlePoint` is treated as the anchor for the centre, but the offset is measured from the corner.

The fix is to subtract `Vector2.one / 2` from the normalized value in both the middle and far blocks. The offset then ranges from -0.5 to 0.5 and is zero at the centre. I could instead move `m_middlePoint` to compensate, but that would tie the anchor to a particular coefficient and break for two layers with different coefficients. Recentering the offset keeps one anchor for both. I'll update the example comment to match: (0.5, 0.25) gives (0, -20). A test should check three cases. A player at the scene centre leaves each layer exactly at `m_middlePoint`. Opposite corners produce equal and opposite displacements. The far layer moves by its own coefficient relative to the middle layer.